On the story selection screen, choosing to read a story advances the user's progress to the next story straight away, even when the reader screen then fails to open. That skips a story the user never read. Progress should move on only once the reader screen has actually opened, the same way the heart cost is already handled. Separately, the required-heart display breaks when the cached main story has an empty slot at the current position. It should fall back to the ordinary heart cost instead of failing.

Today both click paths that start reading call ReadStory and then, right after it, RefreshStoryImage(story). One of them carries a comment saying progress moves to the next story as soon as reading is requested. ReadStory can probably fail before GoToScreenD1a runs. GoToScreenD1a is where the heart is spent, after the reader screen opens, and its doc comment says this is done so earlier failures cost nothing. Progress does not follow that rule, so a failed open still moves the user past the story. The fix is to call RefreshStoryImage(story) inside GoToScreenD1a, after UseHeart and RenderHearts, and remove the two calls at the click sites. That gives a single point where the heart and progress both commit. Adding a check at each click site instead would duplicate logic that GoToScreenD1a already owns. I will update the doc comment to say progress also moves only after the reader opens. I still need to confirm nothing else relied on the image refreshing before the reader screen shows.

In RenderHeartRequired, the story is fetched by 1-based episode and story ids from GameState.instance.mainStory. The lookup can return null when the cached data leaves that slot empty. The code then reads story.isVoice twice, once for the sound button and once to decide whether to show MAX_HEART_REQUIRED. I will treat a null story as not a voice story. The sound button is then hidden, and the text follows the remaining conditions: done-all, read-again and ending.

A test should set a slot to null and check that the heart text matches the normal non-voice value, "1" for story 5 with no flags set. It should restore the slot afterwards. Another test should check that a failed reader open leaves progress unchanged.